When the preparation scan registration cut setting is on, the wrong mesh gets cut after registration. The `removePartsFromFloatingInsteadOfFixed` flag works backwards: `true` marks vertices on the fixed parts, and `false` marks them on the floating parts. As a result, the import cuts the floating scan instead of the area of the fixed part that the scan covers. The flag should do what its name says, so the expected surface is cut and the overlap between the scans is removed from the correct mesh.

`PostRegistration` chooses two lists from `removePartsFromFloatingInsteadOfFixed` and passes them to `Registration3D.MarkNearVertices` together with the cut distance from the application settings. The local variables have misleading names. When the flag is `true`, `floatingList` holds `fixedParts2` and `fixedList` holds `floatingParts2`, so the ternaries are inverted. The doc comment and the caller's comment describe the same inverted meaning. The caller passes `false` when `PerformPreparationScanRegistrationCut` is on. Because of the inversion, the floating scan is marked, and what we want is the region of the fixed part near the floating part. I assume `MarkNearVertices` marks vertices of its first argument that lie near its second argument. That fits the variable names, but I still need to check it before I rely on it.

I could leave the mapping alone and pass `true` at the call site. That would keep a flag whose name says the opposite of what it does. The companion code that chooses `stayParts` and `removeParts` has the same inversion, so I am correcting the mapping in both places. With the fix, `true` marks floating vertices near the fixed part, and `false` marks fixed vertices near the floating parts. I am also rewriting the doc comment and the comment at the call site so they match. In that other code, the `mustBeLower` argument should be `i==1`, which is the same half as the overview scan, and its comment needs the same fix.

`null` still cuts nothing. The rest of the method, including registration against `fixedParts[0]` only, the session event logging and the visibility restore, keeps its current behaviour. Other callers of `PostRegistration` that pass a non-null value will now mark the opposite mesh, so I need to check each of them. A test should register a floating part that overlaps a fixed part and check three cases. With `false`, only fixed-part vertices within the cut distance are marked. With `true`, only floating-part vertices are marked. With `null`, nothing is marked.